The panel-bending code in namespace Elbevan.Zion stores intermediate results in throwaway local variables before assigning or returning them. This adds noise to short, simple routines. The wanted outcome is tidier code that reads more directly, with the curved panel mesh coming out exactly as it does now.

Right now the loop over newVertices puts each result of CoordOnCircle into a local modifiedVertex and then writes that local back into newVertices[i]. CoordOnCircle builds a local output from x, input.y and z and then returns it. Neither local is used for anything else, so they only make the code longer without making it clearer. I can write the call result straight into the array slot and return the new Vector3 directly.

This is purely cosmetic. Vector3 is a value type, so skipping the temporary changes nothing about copying or aliasing. The angle and aspectRatio math stays as it is, and panelMesh.vertices is still assigned newVertices after the loop. Nothing outside these two spots needs to change. A test would check that the bent mesh's vertex positions match the current output for a known panel. That is mostly a regression check, since behaviour should be identical.